A test of the undo button (一つもどす) promises that, after switching to page 1, undoing leaves pages 1 and 0 as they are. For page 0 it only checks that the marks differ from an earlier state, so an unwanted change to page 0 could go unnoticed. The check should confirm that page 0 is exactly unchanged.

Right now the test takes page 0 back to its `first` marks. It draws a second stroke with `Stroke(form, 80, 200, 160, 200)`, then selects page 1 and clicks undo. After that it checks that page 1 is still blank and is the image shown. For page 0 it asserts only that `Marks(Page(form, 0), 0) != first`. That is weaker than the message "leaves pages 1 and 0 as they are." If undo wrongly altered page 0, for example by erasing half the new stroke or touching other pixels, the marks would still differ from `first` and the test would pass.

I will save page 0's marks in a `both` variable right after the second stroke and before `ClickPage(form, 1)`. The assertion then becomes an exact equality with `both`. Comparing against a fixed expected string would hardcode how `Marks` is formatted, so taking the snapshot inside the test is the better choice. No product code changes, and the conditions on page 1 stay as they are.